The reflection caches that map type names to types, and types to member or method lookups, are declared but never given a dictionary. The first lookup therefore dereferences null instead of filling the cache. They should start out as usable empty caches.

Right now nameToType, nameToMemberInType and nameToMethodInType are bare field declarations with no initializer. The doc comments say they cache the results of FindType(), GetMember() and GetMethod(), so the lookup code probably reads from them and writes to them. Unless some constructor or setup method assigns them, and that still needs a look, any access throws a NullReferenceException. The same pattern of uninitialized collection fields turns up across the other classes being fixed alongside this one.

I'm putting each initializer on the field declaration rather than writing a constructor. That keeps the fix local, and it holds no matter which constructor runs. Dispatcher gets a constructor instead, but for three plain dictionaries an inline initializer is simpler. A test should resolve a type name and a member by name twice, and check that the first call fills the cache without throwing and the second call returns the same MemberInfo or MethodInfo.